The two icon-size values on MiscBeforeDb.iconSize are named IsLarge and IsSmall. That reads like a boolean test, not a size. Callers that request an icon through iconOfFileAux read awkwardly and invite confusion. Rename them to plain size names everywhere, with no change in behavior.

Today iconSize exposes two static instances, IsLarge built with 2 and IsSmall built with 4. AutoIconAsync maps them onto c_icon_of_path.IconOrThumbSize by checking size.Equals(iconSize.IsSmall). Anything else falls through to Large. The Is prefix reads like a predicate, and in F#-style unions that prefix normally belongs to case-test properties, so the names mislead. I'll rename the instances to Large and Small and keep the backing values 2 and 4 unchanged. That way equality and the mapping in AutoIconAsync behave as before.

I prefer a rename over adding new aliases beside the old names. Aliases would leave two spellings in use. Every call site of iconOfFileAux has to be updated: the rule-item path here, wndInvisible, mainRec, SyncHandlers, mainSplit4, comments, and probably others in further files. The compiler will catch any I miss. A test should confirm that Small still yields the small icon size and Large the large one.